The PDF code for the CFDI and CFD invoices still relies on the old com.lowagie.text iText namespaces. It should build against the iTextSharp library instead, with every invoice PDF laid out exactly as it is today, so the project can stop depending on the older library.

This module imports com.lowagie.text and com.lowagie.text.pdf. In the QR block it loads the code image with com.lowagie.text.Image.getInstance(QRcodigo.QR_imagen) and places it at x 443 on Tpiedepagina. Once the project references iTextSharp, those namespaces stop resolving. The fix is to point both imports at iTextSharp.text and iTextSharp.text.pdf and to rewrite the fully qualified Image call. I keep that call fully qualified rather than shortening it to Image, because System.Drawing types are in use across these modules and the bare name could become ambiguous.

The methods still in use include getInstance, setAbsolutePosition, scaleAbsolute and createFont, with their lowercase Java-style names, alongside the PdfContentByte and ColumnText types. I assume the iTextSharp build being referenced still exposes those names; that needs a check. The same rename has to reach every partial module of OP_CFDI and OP_CFD, plus pruebas_code, or the project will not compile. To test, I would generate a CFDI PDF and confirm the QR still lands at 443 with the same footer positions, and that a missing image still produces the same message and the same exit behavior.